The cell-merge behavior that groups identical values in a grid column uses confusing variable names. The queried value is `dat1`, the row's year is `data2`, and the per-row counterpart is `compareData2`. A reader cannot tell that the second value is the `Annee` that keeps Trimestres merges inside one year, and `dat1` looks like a typo. Rename these to say what they hold, in the method that builds the merge range and in both neighbour-walking helpers, so the Trimestres year rule is readable. Merging must behave exactly as it does today.

The method that builds the merged range starts from the single queried cell. It reads the cell's formatted value into `dat1`, unless the column is Trimestres. In that case it reads the row's Annee into `data2` and replaces `dat1` with the sum of Trimestres over every `AnneeCarriere` in `ItemsSource` sharing that year. A blank value returns null. Otherwise it asks `GetPreviousRowIndexWithIdenticalData` and `GetNextRowIndexWithIdenticalData` how far the match extends, passing `dat1` and `data2`. Both helpers compute `compareData` and `compareData2` for each neighbouring record in the same way. They stop when the values differ, or when a year was given and the neighbour's year does not equal it.

The logic is fine, but the names hide it. `dat1` reads like a slip of the keyboard. `data2` suggests a second piece of the same kind of data, when it is really the year used to fence merges. The existing comments already have to explain what `data2` means, and the condition `data2 != null && !(compareData2?.Equals(data2) == true)` only makes sense once you know it is a year check. I want the names to carry that meaning, so I will use `data` for the compared value, `annee` for the year, and `compareAnnee` for the neighbour's year. `compareData` can keep its name, because it already pairs naturally with `data`. The comment that mentions `data2` has to follow the rename. Renaming the helpers' last parameter to `annee` also lines up with the `data` parameter they already take. Some other files are getting the same sort of naming tidy-up.

The code suggests larger cleanups. The two mutually exclusive `if` blocks on `MappingName == "Trimestres"` could become an if/else. The LINQ sum over `ObservableCollection<AnneeCarriere>` appears three times and could move into one helper. The year could be compared as an int rather than through formatted objects. I am deliberately not doing any of that here. Each of those choices could change how values compare: boxed int sums against formatted objects, or `Equals` on formatted year values. I want this step to be provably behavior-neutral, so it stays a pure rename, and the restructuring can be weighed separately.

Since nothing but names changes, the edge cases stay where they are. A null or blank value still returns null. For non-Trimestres columns `annee` stays null, so the year check is skipped. The cast of `ItemsSource` and the `int.Parse` on the year still carry the assumptions the comments describe. I need to make sure every occurrence is renamed consistently, including inside the lambdas. Shadowing is not a risk, because the LINQ parameter is `ac`. The outer method and the helpers keep their own `annee` and `compareAnnee` locals, and the two helpers each declare `compareAnnee` in their own scope.

Nothing outside this class should change, since all the renamed symbols are locals or private parameters. Callers of the private helpers are only within this method, and positional arguments keep their order. It still needs a quick look that nothing passes these parameters by name.

A test should pin down that merging is unchanged. Two 2010 rows with 2 quarters each both total 4 and merge. A following 2011 row that also totals 4 still stops the 2010 merge. A blank cell yields no range. A non-Trimestres column still merges runs of identical formatted values within one column.